The character connection animations in this control fire their completion logic twice. The outer ellipse grows or shrinks using one animation object on both its width and its height, so every transition resets the animation state to None twice. In the "connected" grow transition it also raises ConnectedAnimationCompleted twice. Anyone listening to that event reacts twice per connection, which can duplicate work or cause glitches. The completion work should run exactly once per transition in all four transitions (the connected grow and the other grow and shrink variants), with no change to visuals or timing.

In each of the four character transitions I build a DoubleAnimation called characterOuterEllipseAnimation and attach an anonymous delegate to its Completed event. I then hand that same animation to ConnectedOuterEllipse.BeginAnimation twice, once for WidthProperty and once for HeightProperty. WPF creates a separate clock for each BeginAnimation call, and each clock raises the timeline's Completed event when it finishes. The delegate therefore runs twice per transition. In three of the four places it only sets CurrentCharacterAnimationState to None, so the repeat does no visible harm, though it is wrong. In the first place, the full grow that ends in the connected state, the delegate also invokes ConnectedAnimationCompleted with a null sender, and subscribers get that event twice.

One fix is to use two animation objects, one for width and one for height, and attach the handler to only one of them. That duplicates the construction code in four places and makes the single completion point depend on which property I happen to pick. Another fix is to animate only one dimension and bind the other to it, but that changes the layout setup and goes beyond this bug. The smallest change that keeps the animation object shared is a captured local flag, declared next to each animation as completedHandled. The delegate returns at once if the flag is already set, and otherwise sets it and does the existing work. Because the flag is a local of the method that starts the transition, each new transition gets a fresh closure and a fresh flag, so a later transition is never suppressed.

Since both clocks use the same duration and easing, they finish on the same tick. It does not matter which one triggers the handler first. The first one does the work and the second is ignored. Completed is raised on the dispatcher thread, so the plain boolean needs no synchronisation.

There is an interaction to consider. If a second transition starts before the first completes, BeginAnimation replaces the clocks on ConnectedOuterEllipse. Whether the replaced clocks still raise Completed I would need to check, but that behaviour is the same as before, and the flag does not make it worse. Each closure still fires at most once. I am not trying to change the overlapping-transition semantics here. The other animations in these methods, the main ellipse and loading ellipse ones, have no Completed handlers of their own as far as these methods go, and the InvokeAfterDelay blocks stay as they are.

Nothing else in this file needs to change. Callers of ConnectedAnimationCompleted keep the same signature and null sender, and now receive the event once. The same guard goes into all four methods so they behave consistently, with a short comment explaining why Completed arrives twice.

A test should start the connected grow transition, count how many times ConnectedAnimationCompleted is raised once the animations finish, and assert exactly one. It should also check that CurrentCharacterAnimationState is None afterwards. For the other three transitions, it is enough to confirm that the state ends at None. A second test should run the connected transition twice in a row, each to completion, and expect two events in total. That confirms the guard is per transition and not global.